The icon button's draw call has dropped its extra argument, so this panel no longer builds against it. The panel also pulls in a stack of unused namespaces. Update it to the new call and strip the dead usings so it compiles cleanly.

This panel draws its icon with this.icon.DrawIconButton(Offset, 1) while it slides in. It only does so when junk-mail UI is not blocked, the device is in portrait, and the language is not mid-switch. The icon button's draw method is probably being reduced to take only the offset, the same way SimpleOverlay's DrawSimpleParagraphManager is losing its sprite-batch argument. I also need to confirm what the old second argument did, probably a scale or alpha, and that a constant 1 matches the new default, so the icon looks the same.

The fix is to drop the 1 and pass Offset alone. I'll keep the existing Offset computed from lerper.Value * 800. Alongside, I'm removing usings that nothing in the file still references: SEngine.Math, SinglePixelColours, FishPickUpCodeSpace, JunkMail, SEngine.Analytics and Particle. The JunkMail namespace goes, but GameFlags.UI_JunkMailUIBlocked stays, so GameFlags presumably resolves through another using. The build is the check here. A quick visual test should confirm the icon still slides in and is drawn at its usual size.